Two methods in the legacy JSON model code use a local variable named `x`, and it means a different thing in each. In the first, it holds the SeqNum of the current result's line model, or -1. In the second, it is the running negative key for save results that match no line. The name tells a reader nothing, and it makes the two methods look as if they share logic when they do not. Each variable should have a name that says what it holds. Behaviour must stay exactly the same.

In the first method, `x` starts at -1. Inside the `Order != null` branch, it is set from `SeqNum` when `r.Model` is an `OrderLine`, a `CustLine` or an `EstLine`, and reset to -1 for any other model. It is then compared with each `LegacyOrderLine.SeqNum` in `Order.Lines`. In the second method, `x` also starts at -1, but it is a counter: each result that finds no match is added to `LineSaveResponses` under the current value of `x`, and `x` is then decremented, giving keys -1, -2 and so on. Both methods already have comments explaining what the variable is for. The name is the only thing that hides its meaning.

I am renaming the first to `lineSeqNum` and the second to `unmatchedKey`. Each is local to its own method, so the renames do not interact, and nothing else refers to these names. I considered going further: collapsing the type checks into a helper, or reusing `orSeqNum` in the second method. I am not doing either. This is meant to be a pure readability fix, and restructuring the code would add risk in code that matches results to lines by SeqNum and keeps only the first result per line.

I need to catch every use of each variable: the declaration, the three assignments in the type branches, the reset in the else branch, the equality check, and the `Add` and decrement in the unmatched path. Missing one would either fail to compile or, worse, leave a stray `x` that still compiles somewhere. Existing tests should pass unchanged. A useful test would check that two unmatched results still end up under keys -1 and -2, and that a result whose model is not a line type, which gets SeqNum -1, only matches a line whose SeqNum is also -1.